The model drawing and debug-collider code in this file is hard to follow because almost every shared game member it touches has an opaque short name: the view matrix, the camera world transform, the wireframe rasterizer state, the collision-display toggle, the debug sphere drawer, the collider and square drawers, the per-kind sphere tables and the screen component. We want these references to read as what they are, matching the clearer names now used on the main game class and its helpers, so the skinning and debug-drawing logic can be reviewed and maintained. Rendering behaviour must stay exactly as it is.

This file rebuilds a model's `Spheres` array from a per-kind table on `MainGame2`, sets shader parameters for each skinned mesh, and offers three debug routines, `DrawSpheres`, `DrawSpheresTranslated` and `DrawSpheresAt`. Those routines switch the device to a wireframe rasterizer state and then draw each collider according to its `CollisionType`. Nearly all of this goes through `MainGame2` statics whose names say nothing: `alj`, `ard`, `aiu`, `arl.eid`, `aov`, `aig`, `aow.bkv`, `asa`, `are.dvg` and `ahr.blx`. Only their use tells you what they are. `aiu` is passed next to `aiv` as the view argument of `DrawSpheres`. `arl.eid` is the last factor of every world matrix except the one built in `DrawSpheres`. `aig` is set right before the wireframe collider drawing.

The main game class and its helpers are moving to descriptive names. That means `ScreenComponent`, `ViewMatrix`, `Camera.World`, `ShowCollision`, `WireframeState`, `DebugSphere.Draw`, `DrawCollider`, `SphereSets`, `are.DrawSquare`, and `Current` in place of `blx` on the value that `ahr` holds. Once those members are renamed this file stops compiling, so I have to update every reference here. Doing it by hand also lets me check each one against its meaning.

I'm renaming outright rather than keeping the old names as forwarding aliases. Aliases would leave two spellings for each member and invite more code against the opaque ones. The other files touching these members, such as the boss logic and `AnimatedModel2`, are being updated to the same names, so a clean cut is practical. I'm leaving the members I can't yet name confidently untouched, including `aiv`, `ahh`, `age`, `ahg`, `ajb`, `arv`, `arm`, `aht` and `are` itself. Guessing a name wrong would be worse than keeping an unclear one. The `StringResolver.DecodeString` parameter keys also stay as they are.

The risky spot is overloads. `asa` is called with five arguments in two different shapes. One is Vector3.Zero, the centre, the capsule target, a float radius and a colour. The other is offset, size, target, the `Rot` value and a colour. A six-argument form is used in the translated and slot variants. All of these must map onto `DrawCollider` so the compiler still resolves each call to the same body; if any overload were missed or left under a different name, resolution could pick another one or fail. Multiplication order matters too. `Camera.World` has to stay the rightmost factor after scale, rotation and translation, just as `arl.eid` was. The highlighted-mesh branch must keep writing the bone index into `ScreenComponent.hq`. The collision overlay should still draw only when `ShowCollision` is set and `CurrentPhase` is 0. A nearby comment still mentions `arl.eid`, and other comments probably use old names too, so they need a look.

Outside this file, the declarations on `MainGame2`, the camera type, the debug sphere type, the type of `are`, and the type exposing `Current` all need their renames. Everything else that references the old names, including components added in the game constructor, has to follow. I'd search the whole project for each old identifier before building.

Since this is a pure rename, the test is that output does not change. The project should build with no remaining references to the old names. A model loaded for a given `ModelKind` should end up with as many spheres as the matching `SphereSets` entry, with the same contents. Rendering a frame with and without the collision overlay should match the previous output, including the pulsing highlight and the wireframe colliders for every `CollisionType` from 0 to 3.